When the open dialog starts, it preselects the map whose givens match the grid restored at startup. If several maps share the same givens, it picks the first of them, not the exact map that was last open. That map is also what MapName reports when the dialog is skipped. The exact saved map should be preselected when it exists, with the givens match used only as a fallback.

Right now the constructor splits Properties.Settings.Default.LastMapText with Map.SplitMaps and keeps only the fixed part. It then walks every folder and map, splits each one the same way, and stops at the first one whose fixed part equals it. Any progress or temp section that tells two maps apart is thrown away before comparing. So two entries with identical givens always resolve to the earlier one in folder order. This matters beyond the UI, because MapName is read even when the dialog is not shown.

I want two passes. The first matches the whole stored text exactly. The second matches on givens, as the code does now. If neither finds anything, it falls back to folder 0. The loop over maps stays the same and only the comparison differs, so I'll pull it into a helper that takes a predicate and returns whether it selected something. A small static Givens helper wraps the SplitMaps call, which lets both tests read cleanly in the constructor. I'll also update the summary comment.

One cost is that the second pass re-splits the last text for every map. That is cheap enough here. Func needs System to be in scope, which I should confirm. A test should cover two maps with the same givens, check that the saved second one is selected, and check that a changed saved text still falls back to the givens match.